The test comments refer to the Windows service as "013" and to the transmission cycle as "011". These look like internal numbers that a reader cannot map to anything in the code. The comments should name the actual projects (ServicoeSocialWindows, ServicoDeAplicacao) so the tests make sense on their own.

The header of this service test says the Windows service "(013)" is created, with OnStart and OnStop called the way mono-service calls them. The summary on ServicoNoDominio calls it "The Windows service of 013". That number tells a reader nothing. The type is a ServiceBase held in _servico, and the project it comes from is ServicoeSocialWindows. The companion test header uses the same numbering, writing "(011)" for the transmission cycle and "(013)" for the service start. So the fix is a consistent renaming across the test comments, and it changes wording only.

I am not adding a mapping table for the numbers, because names that match the projects are clearer and need no upkeep. In the companion file I substitute ServicoDeAplicacao for 011 and ServicoeSocialWindows for 013. Other test files probably use the same numbers, so I will search the test tree for "(0" patterns to make sure none are left. No test behaviour changes, so there is nothing new to assert. The build and the existing runs just need to stay green.